Both boards build the same dice by hand, and the two copies have already drifted. One makes each face a bare text object, the other makes a container with a "Number" text inside, and the clip length is a literal in one and a constant in the other. In Unity this is a single prefab that both boards share, so the host scenes should match it. I want one definition of the dice that both boards use, with the same hierarchy, components and DiceRoll wiring. Each board should still be able to add its own extras.

Today each board's setup code assembles the dice itself. It makes a "Dice" object with an Image, a Button, an EventTrigger and an Animator, plus a DiceRoll. Under it sits a "DiceImage" whose own Animator gets an OnDiceAnimationCompleted event on the "Start", "StartDouble" and "StartSix" triggers at the clip length. A DiceAnimationHandler on DiceImage points at that animator and at the dice transform, and there are six faces. Then DiceRoll's serialized fields are filled by reflection through Set: dices, diceAnimationHandler, diceImage, the white, red and double sprites, empty circles, and diceAnimator. The two copies disagree on the faces. One uses Text objects "Face1" to "Face6" with only the first active. The other uses Make/Hidden containers with a "Number" text child. That drift is the problem: the same prefab shows up in two shapes.

I'll move the construction into SceneKit as one builder that takes a parent and returns the DiceRoll. The clip length constant moves with it. I'll use the Text-per-face form with SetActive(n == 1), since it is the simpler of the two. The file then needs the GamePlay namespace for DiceRoll and DiceAnimationHandler, and UnityEngine.EventSystems for EventTrigger. I'm deliberately keeping board-specific parts out of the builder. It builds the button through Button("Dice", parent) with no click handler, so the board that wires controller.OnDiceClicked adds that listener afterwards. The board that wants the dice drawn over whichever seat it moves to adds its own Canvas. I considered a flags or parameters approach, but it would just bring the divergence back inside the helper.

The board that had a root dice will pass a null parent. Its old code made the root with SceneKit.Make. Whether Button with a null parent also registers the object as a pending root, kept inactive until End, still needs a check. If it doesn't, that dice would behave differently from before. That board then finds DiceImage by name and reads the Button off the returned object. For the other board, anything that looked for a "Number" child under a face probably needs a look, because faces are now the text objects themselves.

A test should build each board and assert the same dice hierarchy. It should check that exactly Face1 is active and that the completion event sits only on DiceImage's Animator, not on DiceRoll's. Every DiceRoll field should be non-null, and clicking the dice on the controller board should still reach OnDiceClicked.